The leaderboard calls (reporting and accumulating scores, saving ranking properties, loading my ranking and ranking lists, for the current and last season) report failures with bare numbers such as 3002, 4000 and 4001. These are hard to read and easy to mistype, and nothing ties them to the codes callers are meant to check against. They should use the SDK's named result codes so each failure (not signed in, bad leaderboard id, client-side exception) is clear. The numbers callers receive and the messages must stay exactly as they are now.

Most public leaderboard entry points start with the same two guards. The first is `NZCore.instance.AssertCallback(NZCore.instance.isAuthorized, new NZResult(3002), ...)`, which short-circuits when the player isn't authorized. The second checks `!string.IsNullOrEmpty(leaderboardId)` and fails with `new NZResult(4000, "leaderboardId is invalid")`. Inside the `SendRequest` callbacks, any exception thrown while parsing the response is logged through `KGDebug.Exception` and turned into `new NZResult(4001, e.ToString())`. The pattern repeats in `ReportScore`, `AccumulateScore`, `SaveRankingProperty`, `SaveRankingProperties`, `LoadMyRanking`, `LoadLastSeasonMyRanking`, `LoadRankings`, `LoadLastSeasonRankings`, and the shared loaders they delegate to.

The trouble is that these numbers carry their meaning only by convention. A reader has to know that 3002 means "not authorized" and 4001 means "the client threw". A typo such as 4010 would compile without complaint. The same literals are copied across the friend-ranking, player-loading and language-code code as well, so one meaning is spelled many times over. I want every site to name its intent: `NZResult.NZResultCode.NotAuthorized`, `InvalidParameter`, `ClientException`, and, in the player code, `NotSupported` in place of 5001.

I prefer using the nested `NZResultCode` on `NZResult` over defining private `const int` fields in each class. The code list belongs to the result type, not to the leaderboard class, and a class-local constant would just duplicate it in every file. Before I start, I need to check two things. The enum members must carry exactly the old numbers (3002, 4000, 4001, 5001). There must also be an `NZResult` constructor that takes the enum, alone and with a message. Some sites elsewhere still pass a raw `4000`, for example the idpIds and playerIds checks, so the integer constructor probably has to stay. That means both overloads must coexist without ambiguity.

Behaviour must not change. Callers and server-side tooling probably compare the integer code, so the value a callback receives has to stay numerically identical. The messages stay exactly as they are: "leaderboardId is invalid", `e.ToString()`, and "idp not supported for this API". The extra arguments to `AssertCallback` stay untouched, including the `null, 0` defaults passed for ranking info and player count, and the odd `null,0` spacing in `LoadLastSeasonRankings` is harmless. I'll edit only the code argument so that argument order and the generic overload `AssertCallback` resolves to stay the same.

The same swap has to happen in the friend-ranking loaders, `UpdateLanguageCode`, and the player-loading helpers. I should also search the project for any remaining `new NZResult(` with a numeric literal. The `4000` checks on idpIds and playerIds are the obvious ones still to review, and it is probably best to convert them too so the codebase reads consistently.

A test should pin the observable contract. If `ReportScore`, `LoadRankings` or another leaderboard call is made while unauthorized, the callback should fire synchronously with code 3002 and no request should be sent. With an empty or null `leaderboardId` and an authorized session, the callback should get 4000 and "leaderboardId is invalid". For the exception path, a malformed response should produce 4001 with the exception text. A small check asserting each enum member's integer value would catch any later renumbering directly.